Barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 13000. These numbers are repeated across many encoders and say nothing at the throw site. We want each throw to state which failure it reports, without changing the codes callers get.

In this encoder, ResetShapes throws 10000 for null or empty content and 11000 when the content fails validPattern. A second method also throws 10000 when its content is missing, and the checksum catch block rethrows as 13000. The same three literals appear in Code11, Code39, Code93, Code128, MSI, Codabar and the Luhn encoder. A typo such as 1300 would compile and go unnoticed, and a reader has to look the number up to learn its meaning. I plan to refer to named constants on BarcodeException for empty content, invalid content and checksum failure. That keeps the meaning next to the type that interprets the code. An enum or per-class constants would fit less well: existing callers probably depend on the integer constructor and the numeric values.

The numeric values must stay exactly the same. The order of checks, empty before invalid and both before base.ResetShapes, must also stay as it is. Every encoder should move over together so no literal is left behind. A test should check that null or empty content still produces code 10000, invalid characters produce 11000, and a checksum failure produces 13000.